A live prediction session only ends when the third picked over finishes, so it has two gaps. If the match is completed or stopped early, even before the starting over, polling carries on and the player never gets a result. Tournament tickets, which cover five overs, also end after three overs and are graded like normal tickets, so their per-over rows are never scored. The session should also end when the feed reports the match as completed or stopped. Tournament sessions should run to the fifth over and grade each over's row, including a partly played final over.

At present the only end condition lives in OverChecker. It fires when field 0 equals noofstartingover plus 2, field 1 is 6, field 3 is neither "wd" nor "nb", and GameActive is true. It is called from the new-ball path only after Outcomechecker, and only when field 1 is not "0". The poll method also calls BallClearer inside the active branch and again on every path. Because OverChecker runs only on a new ball during an active over, a match that ends early, or one that ends before the starting over, never reaches it. Field 6 carries the match status, but nothing reads it.

I want OverChecker to run once per poll, after the ball handling and before the final BallClearer, so the status check happens even when no new ball arrives. For that the inner BallClearer has to go, since otherwise OverChecker would read emptied fields. I will widen the condition: the over limit becomes the starting over plus 4 in tournamentmode and plus 2 otherwise, and field 6 equal to "completed" or "stop" also ends the session. I will wrap the whole condition so that GameActive still gates both routes. Clearing GameActive first keeps the body to a single run, even though the same final ball may come back on later polls.

In tournament mode the grading belongs to the tournament generator beside this one. Each new ball is forwarded to its Outcomechecker, which grades its own over on the sixth legal ball. At session end I call its OverChecker in place of setter. Its balls > 0 guard means a final over that was already graded on ball six is not graded twice, while an over cut short by "completed" or "stop" still gets graded. CancelInvoke and matchrewardchecker run the same way in both modes. I still need to check that the poll always fills BallDetails up to field 10 before OverChecker parses field 0, including on the not-yet-started path.

Tests should cover these cases. A normal ticket ends at starting over plus 2, ball 6, and a wide or no-ball on ball 6 does not end it. A tournament ends at plus 4. The "completed" and "stop" statuses end a session both before the starting over and mid-over. Repeated polls of the final ball end the session only once. In a tournament, the partial last over gets graded and a completed last over is graded exactly once.